The catalogue, alert and workspace service clients each build their own HTTP client in an identical way: shared credentials, a JSON Accept header, and the application id header. That repetition invites drift. The bulk task client is about to be added and would be a fourth copy. These clients should share one construction of the authenticated HTTP client, without changing what requests send.

Right now the catalogue service has a private static ConstructHttpClient. It makes a new HttpClient and sets the Authorization header. When IsValidToken() holds, that is a Bearer with TokenInfo.Token. Otherwise it is Basic, built from UserName:Password encoded with Encoding.Default and then base64. It adds Accept: application/json, and it adds x-dalveno-app-id with a lazily cached "ECD {entry assembly version}" kept in a per-class static _version. The alert and workspace clients hold the same method word for word, each with its own _version. The new bulk task client calls ConstructHttpClient without defining one. So the helper probably lives on MintakaServerClient, or needs to be moved there, and I still need to check that the base version matches these headers exactly.

In this file I drop the private method, the _version field, and the usings that served only it: Headers, Reflection and Text. Existing calls to ConstructHttpClient then resolve to the inherited helper. I keep the Encoding.Default behaviour for Basic auth rather than "fixing" it to UTF-8, because credentials with non-ASCII characters would otherwise change on the wire. The base method must be reachable from static members, so it has to be protected static. A test should pin down the headers on a client built through the shared helper in both the token and no-token cases, and that the app-id value still carries the entry assembly version.